The DICOM definitions editor builds all of its controls by hand inside the constructor. It uses inline object initializers and anonymous delegates for the event handlers. Because of this, the Visual Studio form designer cannot open or edit the form, and the layout cannot be changed visually. The same is true of several other dialogs in the application, such as the trigger editor, the queue table repair form and the constant value form. This form should be restructured into the standard designer layout. It should keep exactly the same appearance, positions, texts and behaviour, so that future layout work can be done in the designer.

Right now the constructor of EditDICOMDefinitionsForm creates every control with object initializers. That means the definitions ListBox, the name TextBox, the elements TreeView, the fields ListBox and the HL7IconButton instances for New, Delete, Remove field, Save and Close. It adds them all with one Controls.AddRange and sets CancelButton. It also attaches most handlers as anonymous delegates. The buttons exist only as local variables, and the "Name:" label is created inline and never stored. The OpenFileDialog is built in a field initializer. None of this can be parsed by the designer, which expects an InitializeComponent method, fields for every component and named handler methods.

I'll move all construction into an InitializeComponent method that follows the designer's conventions. Each control gets a field: label1, btnNew, btnDelete, btnDeleteField, btnSave and btnClose join the fields that already exist. Each control gets a Name, explicit System.Drawing types and a SuspendLayout/ResumeLayout/PerformLayout wrapper. The ofd field stops using its initializer and gets its Filter and Title set in the generated block. The constructor shrinks to InitializeComponent() followed by LoadDefinitions(null), which keeps the old order: controls exist before the list is filled.

I could keep the delegates and simply move them, but the designer only serializes handlers that refer to named methods. So each anonymous body becomes a private method with the usual (sender, e) signature: btnDelete_Click, lbDefinitions_SelectedIndexChanged, txtName_TextChanged, tvElements_NodeMouseDoubleClick, btnDeleteField_Click and btnSave_Click. Their bodies stay the same. Delete still removes the selected definition and reloads. The name change still respects _Loading and a null current definition. A double-click still ignores nodes with an empty Name. Save still catches exceptions and reports them through AppInfo.ShowMessageForm. btnNew_Click already exists and is simply wired from the new method.

There are a few values to carry over carefully. The name TextBox used only Width = 500, but the designer writes a Size, so I'll give it Size(500, 20); its height is set by the font anyway. Remove field had Width = 100, which becomes Size(100, 24). That 24 is an assumption about HL7IconButton's default height, and it is worth checking against the control. The other buttons keep only their Location, as before, so they still use the default size. Controls were added through one AddRange before; now each is added individually in the same order, with the label first. I need to confirm that tab order and z-order still look right. The label used to be added before the AddRange, so it stays first.

Other forms get the same treatment. Those include the trigger editor, QueueTableRepair and ConstantForm. Where a form's text depends on constructor arguments, such as its caption, the action button label, or the read-only flag and script text, that assignment stays in the constructor after InitializeComponent. For this form nothing is dynamic, so the whole layout moves into the generated block.

A test, or more realistically a manual check, should confirm several things. The form opens in the designer without errors. The window is still 760 by 430 and centred on its parent. Escape still closes it through the Cancel button. Selecting a definition shows it. Double-clicking a tagged tree node adds a field. Remove field and Delete still work. A failing save shows the error message. The sample-file dialog still offers the DICOM filter.